The castle-building minigame test checks that a tower dropped in a valid spot is placed and counted. It does not check what happens when a tower is dropped off the buildable area. I want the test to confirm that such a tower sinks away and is not counted as placed, so this behaviour does not regress without anyone noticing.

Right now the test drags a Tower from the pool into a valid position. It then asserts that the tower's Collider2D is in game.castleColliders and that the private placedObjects list, read through Engine.Get, holds 2 entries. After that it resets the minigame. Nothing covers an invalid drop, where the piece should be rejected. That rejection path can break quietly: the object might linger, or it might get added to placedObjects anyway.

I am extending the existing scenario instead of writing a separate test, because the state is already set up here. I drag another tower from game.selectedPoolPosition to (-10, 2, 0), which is probably outside the castle area. I pick out the new active Tower by excluding the one already placed. Then I run the engine for 2.1 seconds, which is probably enough for the sink to finish. The test should pin down two things. The dropped object ends up destroyed, compared with == null so that Unity's destroyed-object check applies. And placedObjects still holds 2.